When an export or copy fails partway, the error path returns an "exp_" message but leaves the command and the SQLite connection open. The per-row image work also leaves GDI objects behind: the original photo, the font, the scaled image and the brightened copy. Over many records or repeated runs this holds database files and exhausts handles. Every path should release what it opened.

In the catch near the top, the method returns string.Format("exp_{0}", Ex.Message) right away, and selectCommand and cn stay open. The SQLite file probably stays locked until the finalizer runs, so a retry or a delete of the file can fail. The related files get the same fix in their catch blocks, so I follow that pattern. I dispose the command, then close and dispose the connection, before returning. I am not restructuring into using blocks, because the happy path further down already disposes these objects by hand.

In the per-row loop, the scaled image overwrites img, so the original is lost without being disposed. I keep a reference to it, scale it, and then dispose it. fnt gets disposed once the caption image is drawn. I still need to check that fnt is created on both branches before I dispose it after the if/else. The result of ImageBrightAndContrast goes into a using block, and img is disposed after its bytes are taken. The catch is ScaleImage: it must return a new bitmap, not the same instance, or I would be disposing the image I go on to use. A test should run a long export and check that the handle count stays flat, that every row's Foto and LvwImg blobs are still correct, and that the database file can be deleted after a forced failure.